When a recipe is expanded in the catalog, its ingredients show up only as one block of text, one name per line, and nothing happens when a name is tapped. Shoppers who read a recipe want to go straight to the products for an ingredient, for example the tomatoes. Tapping an ingredient should show that ingredient's products in the catalog, under the recipe's breadcrumbs.

Today showIngredients fetches the recipe details once per recipe and caches them in recipe.Details. It then fills the single txtIngredients TextView with the ingredient names joined by newlines. A single TextView gives one click target for the whole list, so there is no way to tell which ingredient was tapped. I need one view per ingredient. I'll inflate a small item_ingredient TextView for each entry into a layoutIngredients LinearLayout and attach a Click handler to each view. Each handler captures its own ingredient from the foreach variable. The recipe layout then needs layoutIngredients in place of txtIngredients, plus the new item layout with the id txtIngredient.

The navigation belongs in the activity, not the adapter. The new MainActivity.ShowIngredient leaves the current page, shows the loading overlay, and adds both the recipe holder and the ingredient holder as filter parameters, so the breadcrumbs read recipe, then ingredient. The adapter casts ParentActivity to MainActivity. That is acceptable as long as this adapter only lives there, which I should confirm. If showIngredients can run again for the same view, it would add the rows twice, so that needs a look. The test should open a recipe and check that each ingredient appears as its own txtIngredient. After tapping Tomatoes, it should check that the catalog shows Tomatoes on the Vine and not Romaine Lettuce.